Two archive operations misbehave. First, when a document is retrieved with encryption switched on but its certificate cannot be found on the server, the stored bytes come back without being decrypted. On "retrieve and delete", the copy in the bucket can also be removed before the document is safely back in the library. Second, deleting an archived document ignores the bucket's redirect to another endpoint, so the object is left behind. A retrieve that cannot decrypt should fail and leave the library, the bucket and the tracking list untouched. A delete should follow the redirect.

The retrieve page's RetrieveArchivedDocument only tries to decrypt when EncryptionEnabled is on and a thumbprint is set. If no certificate in the local machine's personal store matches, it still streams the response, just undecrypted. According to its own summary, it also deletes the object from the bucket itself when "retrieve and delete" is chosen, so the cloud copy can be gone before currentWeb.Files.Add has run. The delete page's DeleteArchiveDocument sends a HEAD for the bucket and reads the Location header on a TemporaryRedirect. But redirectUrl is a local inside that if block, so it is thrown away and the ObjectDeleteRequest goes to the original endpoint.

On the retrieve side, I want the missing certificate to stop the operation with an error rather than quietly produce undecrypted bytes. I also want the bucket delete moved out of RetrieveArchivedDocument and into the rbRetDel.Checked branch, just before the list item is removed. That way the existing rule, nothing is removed until the file has been added, covers the stored object as well as the list entry. The delete takes the key from the list item and reads the bucket and credentials through GetAWSSettings before calling DeleteDocumentFromArchive. I prefer this to adding a second cleanup path for errors, because doing the destructive step last needs no rollback. On the delete side, the smallest fix is to declare redirectUrl before the HEAD block and assign it to request.RedirectUrl on the delete request. That is probably the same way other requests in the library carry a redirect, but that still needs a look.

Edge cases: the Location value already ends in a slash in the redirect I plan to test, so appending the key gives a bucket/key path. If there is no redirect, redirectUrl stays null and the delete should behave as it does today. For retrieval, the thumbprint check stays as it is, so with encryption off or an empty thumbprint nothing changes.

The tests should pin both behaviours. For retrieval, I enable encryption with an all-zero thumbprint and expect btnRetreive_Click to throw InvalidOperationException. The target file must not exist in Shared Documents, the bucket must still return the original bytes, and the tracking list must still hold one item. Then I switch encryption off and let the existing happy path run.

For the delete, I start a local HttpListener on a random port. It answers every request with 307, pointing at the real AS3_SERVICE_URL plus the bucket. I point AS3_SERVICE_URL at the listener and restore it and close the listener in a finally block. Because the listener deletes nothing itself, the object being gone afterwards shows that the delete reached the redirected endpoint. The random port could clash with something already listening, which I accept in a test.